The Word section and field readers, among them PageBorders, ColumnDefinitions, DocumentGrid, LineNumberingSettings and ComplexField, take a reader wrapper type and reach the underlying XML reader through a property named Reader. The rest of the parsing code is moving to a different internal reader wrapper, and these classes have to move with it. Until they do, a parent cannot hand them its reader without converting or wrapping it. The wanted outcome is that these readers accept the same reader type as everything else. Parsing behaviour must stay exactly as it is, including attribute handling, loop termination and which border edge wins.

At the moment PageBorders has an internal constructor and a private Load that both take an XmlReaderWrapper. Every attribute read and every navigation step goes through r.Reader. Load reads display, offsetFrom and zOrder from the pgBorders start tag. It then enters a for loop whose first pass runs before any Read. That pass looks at pgBorders itself, and pgBorders matches none of the edge names. When the loop finds a top, left, bottom or right start element in the Word namespace, it builds the matching border object and passes it the same wrapper. The loop stops on the pgBorders end tag, or right away when pgBorders is self-closing.

The reason for the change is only the type. The reader abstraction these classes use is being replaced by InternalXmlReader, which exposes the underlying System.Xml reader through a property called XmlReader. So I change the constructor and the Load signatures to InternalXmlReader and rewrite each r.Reader access as r.XmlReader. I have two alternatives. One is an adapter that keeps XmlReaderWrapper alive. The other is an implicit conversion between the two types. Both would leave two reader abstractions in the Sections and Fields code, and the point is to have one. A mechanical rename keeps the parsing logic word for word the same. That is the only way I can be confident nothing changes in behaviour.

Some edge cases have to keep working. A repeated edge element still replaces the earlier one, so the last one read wins. Attributes are still read before the loop moves the reader. A self-closing pgBorders with no edges still breaks on the first pass through the IsEmptyElement check. The reader is still left on the end tag, or on the empty element, which is what the caller expects when it resumes.

Other code has to change with this. TopBorder, LeftBorder, BottomBorder and RightBorder receive r directly, so their constructors have to accept InternalXmlReader too. I still need to look at those files. The same rename applies to ColumnDefinitions, DocumentGrid, LineNumberingSettings and ComplexField, whose Parse reads lock, dirty and fldCharType and then walks ffData. The section-properties reader that builds these objects probably has to pass an InternalXmlReader instead. I also need to check the remaining users of XmlReaderWrapper, because any caller I miss will fail to compile.

Tests should load a document whose pgBorders has all four edges and the display, offsetFrom and zOrder attributes, and check that every value survives a round trip. They should cover a self-closing pgBorders, a pgBorders with a duplicated edge where the last one wins, and a section where pgBorders is followed by sibling elements. That last case confirms that the reader stops in the right place and the next element parses correctly. Similar checks on cols with col children, docGrid, lnNumType and fldChar with ffData would cover the rest of the rename.